The internal scheduler worker still uses the old, worker-specific names for its driver type, company source, worker states and error message types. The rest of the drivers now share one consolidated set of values. As a result, this worker no longer lines up with its siblings, and it probably does not build against the shared enums. Please bring the scheduler worker onto the common vocabulary. Its states, error reports and driver identity should then read the same as every other worker's, so that monitoring, logging and the service's state checks treat it consistently.

The scheduler worker has several points of contact with the shared enums. Its constructor passes `ConnectionDrivers.SQl_Sheduler` to the base class and uses the translated name plus the index as its full name. `StoppWorker`, `KillWorker`, `IsAlive` and the thread's exit path all judge "not running" by `WorkerStateType.NotRunning`. Its error reports tag themselves with `AlroLor.SourceCompanyTypes.MekmDriver` and a mix of `WorkerMessageType.ErrorInformation` and `WorkerMessageType.Exception`. Every other worker I am touching in the same effort is moving to one set of values. Those values are `Stopped`, `Starting` and `Stopping` for states, `Error` for failures, and `SELRONIA` as the company source. This file has to follow, or it probably will not compile.

Most of the work is a rename, but the state checks are where it matters. `IsAlive` requires both threads to be alive and the state to differ from the stopped value. The finally-style block at the end of the thread loop sets that stopped value. The stop-handling code sets the same value inside a try/catch. If any of these used a different member from the others, `IsAlive` could report true for a dead worker. `StoppWorker` and `KillWorker` could also flip an already-stopped worker back to `Stopping`. So I am replacing `NotRunning` with `Stopped` in every comparison and assignment together, not piecemeal. In `StoppWorker` and `KillWorker` the guard stays the same: the state moves to `Stopping` only if it is neither `Stopping` nor `Stopped`.

For the driver identity, I could keep a scheduler-specific name and map it somewhere. But the other workers simply switch to the new member, for example `UvvSheduler`, `CompressGps` and `FileDriverUserImporter`. I will do the same with `ConnectionDrivers.Sheduler` for both the type argument and the translated name. This changes the displayed full name prefix. I still need to check that the translation for `Sheduler` exists and reads sensibly. I also need to check whether anything stored or compared the old full name, for example persisted worker lists keyed by name.

The message types collapse two kinds of report into one. The SQL failure in the scheduler loop used `Exception`, and the stop failures used `ErrorInformation`. Both become `Error`. The compress-GPS worker maps its handled state-change failure to `BackgroundError`, so that value exists. The `ErrorLogSources` stay as they were, `ShedulerDriver` for the SQL failure and `NoLogError` for the stop failures, and they still decide what gets logged. I will keep `Error` here so the log level does not rise or fall on the logging path. I should still check whether any consumer filtered on `ErrorInformation` or `Exception` for this worker.

Beyond this file, I need to confirm that the start-failure report near the top of start-up uses only the renamed members. It now reports `SELRONIA` along with the `CannotStartDriver` text and the exception message. I also need to check for any remaining reference to the old state or driver names in the scheduler's helpers, including the timer callback. The shared enum definitions and translation tables change elsewhere.

A test should pin down the lifecycle. Start the worker, stop it, and let the thread end; the state should be `Stopped` and `IsAlive` should return false. Calling `KillWorker` or `StoppWorker` on a worker already in `Stopped` should leave it in `Stopped`. A forced SQL error in the loop should raise an error event with `Error`, `ShedulerDriver` and `SELRONIA`. The full name should be the `Sheduler` translation followed by the index.